Once the client starts a reserved trouble on a house, nothing tracks it after that. The next login still lists a new reservation but never shows the trouble burning on the building, and there is no way to finish it. A started trouble should appear on its building from the next login onward. Completing it should clear it, so that later logins report no active happenings.

Right now a login at the trouble level reserves a trouble for a building kind the city has. The client's StartHappeningAction takes that reservation, and the following login reserves a fresh one with a different userHappeningId. Nothing ties the started trouble to the house. The building derived from the session carries no happening, and no action finishes one. So a started trouble simply vanishes from the player's state instead of persisting until it is dealt with.

I want the server to record the started happening against the building's hash. The next login should then expose it both on that building (its happening field, via DeriveSession) and in the login's happenings list. Completion arrives as a new CompleteHappeningAction that takes the building and clears it. The files that hold the happening state and the action handling still need a look. The existing test gets extended to pin this down: after starting, the later login's house carries the same userHappeningId as the reservation; after sending the completion, a fresh login returns an empty happenings collection.